When Clarie dies while Eltevel is already down, he misses the speed snapshot and boost he normally gets when she dies. So reviving them, Clarie first, leaves his running speed wrong. His speed handling on her death should work whether he is running or down.

Right now the check on ClarieController.ins.anim.GetBool("ClarieDie") together with !speedAdded sits inside the same enclosing block as the animation-speed ramp. From the test name SpeedRamp_StopsWhileDown, that block probably only runs while Eltevel is running. If he is down when Clarie dies, speedBeforeDeath and AnimSpeedBeforeDeath are never saved and speedAdded stays false. The revive code then works from stale values. I want the snapshot taken in either state, so I am moving the whole block out of that enclosure rather than copying it into a separate down-state branch. Copying it would give two one-shot paths that could drift apart. The speedAdded flag still keeps it to once per death. I am also writing the anim.speed ternary as an explicit if/else. It behaves the same: 1 if below 1, otherwise plus 0.05.

Moving it out means the boost now also applies while he is down. That is the point. I still need to check that the revive path handles the restore correctly in both revive orders. The test should pin the hard case. Both characters go down, Clarie is revived first, then Eltevel. After that, LuiRunningSpeed should land 1.45 to 1.5 below its pre-death value, and he should actually move forward again within half a second.